BallisticsUtils.BulletPosition gives the wrong place for a bullet. It scales the velocity at the end of the flight by the whole flight time, so drag counts too much and gravity drops the bullet twice as far. Aim prediction built on it misses. The position should follow from the bullet's velocity over time.

Today BulletPosition returns startPosition plus BulletVelocity(...) multiplied by time. That treats the final velocity as if it held for the whole flight. The expected values in the velocity test show what BulletVelocity works out to: the start velocity scaled by drag raised to time / deltaTime, plus gravity times time. Multiplying that by time gives gravity·t² instead of gravity·t²/2. It also moves the start velocity at its fully dragged speed for the entire flight, when the bullet actually starts fast. The position should be the integral of that velocity. I integrate in closed form. The start velocity term covers deltaTime·(drag^(time/deltaTime) − 1)/ln(drag) seconds' worth of travel, and gravity adds gravity·time²/2. This is the integral of the continuous exponential, not a sum over discrete steps, which matches how BulletVelocity already uses a fractional power.

The edge case is drag == 1, where ln(drag) is zero and the division breaks. There the limit is simply time, so I branch on it. The existing test cases are worth checking to confirm nothing probably relies on the old overshoot. A test should pin down the position at time 1 with drag 0.99, deltaTime 0.02 and a non-zero start position. It should expect the start x plus 10 times that dragged time, and a drop of 5 under the test gravity.